Nocturnal creatures and facing are unreliable. A creature that dies and is later cleaned up releases its night-spawn slot a second time. Turning toward a target aims somewhere unrelated to the target. A copied nocturnal creature records the wrong object as spawned. Night spawning and chasing should stay correct.

Three faults in Character share one root: the wrong value is used. In the cleanup path, every nocturnal character calls Core.CharacterSpawner.removeFromNightChars, even one that has already died. I believe die2 already frees that slot, so a dead creature gets released twice and the night count drifts. I still need to confirm this in die2. Guarding on alive as well as nocturnal fixes it and leaves the living-removal case as it is. When facing a target, Quaternion.LookRotation is given target.position, which is a world point and not a direction. The yaw then depends on where the target sits relative to the origin. It has to be target.position minus _transform.position, still flattened by Euler(90, y, 0) so the sprite faces the camera.

In the copy routine, the nocturnal branch adds gameObject, the source, to spawnedCharacters instead of gameObject1, the new instance. Tests should cover three things: a zombie spawned facing away turns, chases and hits the player; killing a nocturnal creature frees its night slot exactly once; a copied nocturnal character appears in spawnedCharacters.